Several task-management journeys have no automated check against a real database. Nothing confirms that a drop-box task a store manager takes shows up in that manager's team-tasks view when filtered to "assigned by me", without also pulling in a planner's task given to a cashier. The company targets tree and a store's assignee picker are unchecked too. So is the requirement that moving the finalize date of an overdue action puts it back in the distribution list. Regressions in these screens would go unnoticed, so each behaviour needs a test that pins it down.

The integration tests already cover neighbouring journeys. One lists team tasks. Another finishes a task with and without review. A third, J23_NewFinalizeDateMakesPastDueActionOverdueAndRequeuesReclassifiedTasks, shows that calling ChangeFinalizeDateMultipleTask on a past-due action marks it overdue, sends reclassified tasks to PendingDistribution and leaves assigned tasks alone. What none of them checks is whether the action then reaches GetTaskActionsForDistribution. That is the point of requeuing, so the gap is real.

For the finalize-date test I'll assert twice around the call. Before the change, the action must not be among the actions for distribution. After it, the action must be there. GetTaskActionsForDistribution takes no company argument and probably returns actions from other tests too, so I'll match on task_action_id with DoesNotContain and Contains rather than compare whole lists. The "before" check matters because it proves the finalize-date change is what puts the action in the list, and not the way the fixture was set up. I'll also widen the test's comment to say this.

The drop-box journey needs its own test. I'll create a fresh company, one store and three people: a manager, a cashier and a planner. The planner creates two Assigned drop-box tasks. The second one gets a TaskAssignee row for the cashier. The manager then calls TakeTask with the manager flag set to true, and I'll assert that it returns true. Next I build the where clause through ConstructWhereForTeamTaskFiltres with filter_assign_by_me = 1. I use that builder, not hand-written SQL, so the test follows the same path the screen does. Then I call GetAllTeamTasksByStatus for Assigned tasks in that one store. The only ID expected is the taken task. The cashier's task is the case to rule out: it sits in the same store, has the same status and was created by someone else. I'll apply Distinct to the IDs, because the listing probably joins assignees and could repeat a row.

The targets tree test builds one area, "North", holding two stores, plus two roles, "Manager" and "Cashier". Store one has a manager and a cashier. Store two has only a cashier. The tables have no repositories I'd want to involve, so I'll insert into them with plain SQL through QueryContext and ExecuteQuery. GetEligibleMyTasksTargetsTree should return a single North node whose children are both stores. Store one's children should be both roles; I'll sort the titles so the check doesn't depend on order. Store two should have one role child, and under it the third person.

In the same test I'll call AvailableAssigneesFromTeamGroupedByRole for store one, passing both roles and the manager as the person asking. The manager must be left out, so the options hold only the cashier. There should be exactly one optgroup, described "Cashier". That last check also pins the edge case where a role loses its only member once the asker is removed: the Manager role must not appear as an empty group.

Each test gets a new company from NewId() and unique usernames, so leftover rows from other tests can't match the company-scoped queries. Dates are relative to today so the tasks stay visible and open. Nothing outside the test code needs to change for these, unless the new assertions fail. If they do, I'll look at the service that fails.